Three problems show up in the C-tank results for bilobe and longitudinal-bulkhead tanks. First, when the input that already refreshes the dished-end thickness results changes, the longitudinal bulkhead minimum thicknesses, their OK flags and the bulkhead position names stay stale on screen. Second, the Type C liquid pressure check treats a vertically stacked bilobe tank as if its lobes sat side by side, so the width and height it uses are swapped. Third, positions past the cylinder on a non-spherical end get a radius that shrinks in the transverse direction, which is wrong for those ends. All three should give correct, current results.

Today the change handler near the top of the view model raises OnPropertyChanged for the dished-end values (DishedEndTmin1, DishedEndTmin1OK, DishedEndBeta) and re-triggers "Name" on each item in InternalPositionsShell. The longitudinal bulkhead results depend on the same input but are never notified, so LongBH_Tmin1, LongBH_Tmin1OK, LongBH_Tmin2, LongBH_Tmin2OK and the InternalPositionsLongBH names keep showing old values until something else forces a refresh. I add those four notifications and a loop over InternalPositionsLongBH that triggers "Name", following the same pattern used for the shell positions.

In the liquid pressure calculation that feeds RuleCalc.LiquidPressurePgdTypeC_OK, y is always Excentricity/2 and z is always the half-chord sqrt(R² − (e/2)²), where two lobe circles of radius R with centres e apart intersect. That geometry is only right when the lobes sit side by side. When TankData.IsVerticallyStacked is true the lobe centres lie one above the other, so the half-chord becomes the half-width y and e/2 becomes the height z. Rather than duplicating the square-root expression in two branches, I compute the half-chord once and pick y and z from the stacked flag. The existing worked example still holds: R = 5, e = 6 gives a half-chord of 4, so side by side y = 3 and z = 4, and stacked y = 4 and z = 3. When e/2 exceeds R the half-chord is NaN in either orientation, and I update the comment to describe both cases.

The third issue is in the coordinate code where xlobe is set from X − Lcyl past the cylinder and 0 otherwise. In the branch around the first rabsXbottom computation the radius is always shrunk to sqrt(R² − xlobe²), while the following branch already shrinks it only when EndShape == 1 and otherwise uses InternalR, and says so in a comment ("Y always uses it"). Shrinking the radius is a spherical-end property, so for other end shapes it understates the local radius and can even give NaN when xlobe exceeds R. I apply the same EndShape == 1 condition there and reword the later comment, since Y no longer always shrinks. I should still check how EndShape is set elsewhere, to confirm that 1 really is the spherical end in every tank shape that reaches this code, including the TankShellShape == 2 stacked branch that follows.

Nothing else should need to change. RuleCalc's signature stays the same, and only the values passed to it differ for stacked tanks. Side-by-side tanks with EndShape 1 should give exactly the same results as before.

Tests should check that y and z are swapped for a stacked bilobe tank, using R = 5 and e = 6 as above, and that side-by-side values are unchanged. They should check that for an end shape other than 1 at X beyond Lcyl the Y-direction radius equals InternalR, while shape 1 still shrinks. They should also check that changing the triggering input raises PropertyChanged for the four LongBH properties and for "Name" on each longitudinal bulkhead position.